In a VS game against a human 2P, the battle never shows the second player's camera or HUD. The twin camera setup never turns on, so 2P gets no view of their own. VS games with a human opponent should get the split view.

Early in the scene setup, mGameMode is rewritten from VS to TUTORIAL so that a VS game initialises like the tutorial. The twin camera flag is computed later. It checks mGameMode == VS together with mUnit2CpuFlg == false, so it can never be true, and CAMERA2 and the 2P HUD always stay inactive. I don't want to drop the TUTORIAL remap, since the rest of the setup depends on it. Instead, the twin camera check should read the mode from the play save data through Global.Instance.GetPlaySD().GetGameMode(), which still holds VS. I'll also update the comment by the remap to say that only this check reads the real mode. Other code that might want the true mode still needs a look.

A test should start a VS battle with unit2CpuFlg false and assert that CAMERA2 and WORLD_HUD2 are active. It should also check that input in the upper screen half moves the 2P unit while 1P stays put. The existing tutorial path with a CPU 2P should still leave the twin camera off.